Paging through departments (PhongBans.Paged) is broken. The "Root" row is dropped in memory after the page is fetched, so a page holds fewer rows than asked for and the total still counts Root. Pages should come back full, and the total should exclude Root.

Right now the PhongBan Paged override calls base.Paged and then filters out Ten == "Root" with a LINQ Where. Root is in the first page, so page 0 with size 2 yields only "Phòng 1". totalRows comes from the database and still counts Root, which gives 5 instead of 4. Page 1 starts at the wrong offset and returns "Phòng 2", "Phòng 3". Any filter applied after the SQL runs breaks both the page size and the count.

So I'll push the exclusion into the SQL where clause instead. If the caller's where is not empty, I wrap it in parentheses and join it with AND. The parentheses keep an OR in the caller's clause from escaping the Root condition. For the predicate I'll use ISNULL(Ten, '') != 'Root', so rows with a NULL Ten are not silently dropped by a plain inequality. The test should then pin down "Phòng 1", "Phòng 2" and a total of 4 for page 0, and "Phòng 3", "Phòng 4" for page 1.